The live session check in the checks list does nothing useful today. Its step runs like every other step, as a registry value comparison, so it never actually opens a session. The step should launch the user's published application through the Workspace app's session client. It should pass when the launch succeeds and fail with a readable message when it does not, so the result reflects a real session.

RunStep currently treats every CheckStep the same way. It reads step.Key and step.ValueName from the registry, converts the value to a string, and compares it with step.Expected. A step in the "CQL" group has nothing meaningful to read from the registry, so its result says nothing about whether a session can be launched. I am branching at the top of RunStep on step.Group == "CQL" and handing off to CQLOperation.LaunchSession. That method starts ICAClientPath with the quoted AppName, waits for the client to exit, and returns an empty string on success or the error text otherwise. The registry path stays as it is for all other groups.

The step's Message becomes whatever LaunchSession returns. Result is Success only when that message is empty, so any failure is an Error that carries the reason. Those failures include a missing client executable, a non-zero exit code, and an empty AppName that the stub client rejects. The early return keeps the registry comparison from overwriting the outcome.

A test should run the CQL step from CheckRunner.LoadSteps against a stub client and cover three cases: a good client with an app name, an empty app name, and a missing client. In each case it should assert both the Result and whether Message is empty. Whether the step is included only when CQLCheckEnabled and remote checks are on still needs a look in LoadSteps.